Game classes carry state and accessors that exist only so tests can read them: the arena result window keeps its own win, score and reward copies, and there are similar getters elsewhere. Tests should check what the player actually sees, so this test-only surface can go away.

Today `CArenaResultWindow.ShowResult` stores `m_bWin`, `m_Score` and `m_Reward` and exposes them as `IsWin`, `Score` and `Reward`, even though it already reflects the result on screen by toggling `m_WinObj`/`m_LoseObj` and filling `m_ScoreLabel`. The arena group test reads `Result.IsWin` and `Result.Score`. Nothing else in the shown code reads these fields, so they probably exist only for that test. They can also drift from what the window displays. I want the test to assert what is visible, so I'll check that `m_WinObj.activeSelf` is true and that `m_ScoreLabel.text` equals "10". Then the fields and properties can be dropped.

The same cleanup reaches other places. `IsShadow` on the model control is replaced in the field tests by a small helper that looks for the "Shadow" child. Unused getters on the dungeon manager and siege war also go, along with `CRevivalWindow.OnRevive`, `CTimerWindow.TimerType` and the base-parts tracking. Before removing each member, I still need to search the whole project for other callers. The label check depends on `ShowResult` writing the score as plain decimal text, so I need to confirm how it formats `m_ScoreLabel`.